In the team battle icon download callback, the lambda parameter is called `ww`. That name looks like a typo, and it is inconsistent with the `www` name the downloaded-request object probably carries elsewhere. Rename it so the code reads clearly and stays consistent. Behavior stays unchanged.

When the icon texture is not served from the cache, the code calls `APIManager.Instance.CommonAPI.DownloadTexture` with a success callback. That callback hands its argument to `TextureCacheManager.Instance.AddConsumption` along with `hashedFileName` and `possession.item_updated_at`. It then builds a sprite from its `.texture` and passes that to `SetIconSprite`. The argument is named `ww`, which reads like a dropped letter from `www`, probably the usual name for the web request object. Nothing is broken. The name just makes the code harder to scan and search.

I'm renaming the parameter to `www` in its declaration and in both places it is used inside the lambda. Because the name is local to the lambda, no other code needs to change. I still need to check that no outer variable in this method is already called `www`, since C# rejects a lambda parameter that clashes with an enclosing local. The failure callback, which logs "dl failur", stays as it is. No new test is needed, since behavior is identical and a successful compile confirms the rename.